The three percentage discounts on a line should chain on what remains after the earlier ones. This is wanted for sales dispatches, purchase dispatches entered without an order, and purchase invoices. With 10/10/10 % on a 100 line, the posted discount lines should total 10, 9 and 8.1, not three times 10. One document path already behaves this way. These three should match it, so that the discount amounts Logo receives agree with the net the user expects. The behaviour should also be covered by tests.

The test just above this spot already pins chained discounts for one document type. It checks that the TRANSACTIONS lines carry TOTAL values of 100, 10, 9 and 8.1. The other writers are Satis_Irsaliyesi_Ekle_birimli, AlimIrsaliyeEklemeLobjectAnabirim_RetKont and AlimfaturaEklemeLobjectAnabirim_RetKont. They probably still compute each discount percentage against the gross line amount, or at least nothing pins their behaviour. Whatever fix goes into those methods, these three entry points need the same guarantee.

I want one test that loops over all three calls rather than three near-identical tests. The expected shape is the same every time: the item line, then three discount lines of 10, 10 % of 90 and 10 % of 81. The catch is that the methods read their rows from DataTables of different widths. The sales dispatch takes 14 columns and the two purchase methods take 9. So I build the table with a small local helper. It takes one full row (item M001, quantity 1, price 100, the three 10 % discounts, unit AD and the trailing fields) and cuts it to the needed column count. That keeps the discount columns in the same positions for all three layouts. This relies on the 9-column purchase layout sharing its leading columns with the 14-column one, which I still need to confirm against the methods.

Each iteration gets a fresh connected Logo via BagliLogo, so recorded documents do not pile up and Kayitlar.Single() stays meaningful. Each call runs inside MesajKutulari so no message box blocks the run, and I assert it returns true. I round the TOTAL values to 6 places before comparing, because 8.1 will not come out exact in floating point.